ScenseManager keeps a public mScenseName field alongside CurrentMap. LoadMap assigns it from the scene name it loads, and Reset clears it, but the field duplicates state the manager already tracks. Callers should rely on one clear source for which map is loaded, so the stale field should go.

Right now LoadMap calls Reset and then copies its scenseName argument into mScenseName. Reset puts it back to string.Empty along with mHeroStartPoint, mMapInfor, mMask and CurrentMap. The field only mirrors the argument passed into LoadMap. Because it is public, other scripts may be reading it, or it may show up in the inspector, and that makes it look like a real second record of map identity next to CurrentMap. I want one record, so I am deleting the field. That also means dropping the assignment in LoadMap and the clearing in Reset. Keeping it in sync would leave the duplication in place.

The risk is outside this class. Any script that reads ScenseManager.mScenseName will stop compiling, so I need to search the project and move those callers to CurrentMap or to whatever they actually need. A serialized value on the scene or prefab also goes away, which is harmless. Nothing here is worth a unit test. A clean compile plus loading a map and checking that CurrentMap and Reset still behave is enough.